The Outlook contact-limit notice says "More than 5000 Outlook contacts were found", but it can probably appear when exactly 5000 contacts have been read, so the claim may be wrong. The notice should say only that the 5000-contact limit was reached, in both English and German, so users are not told they have more contacts than they do.

The language table maps InfoMessage.ContactLimitReached to "More than 5000 Outlook contacts were found…" in English and "Es wurden mehr als 5000 Outlook-Kontakte gefunden…" in German. Both assert that the count went past 5000. The retrieval code probably stops reading once it hits the cap, so it likely cannot tell "exactly 5000" apart from "more than 5000". I still need to check that loop to be sure. Rather than changing the counting to look one item further, I will reword the message to say only what is known: the limit was reached. The second sentence, that only the first 5000 are used for caller lookup, stays as it is.

The German and English texts must change together so the two languages say the same thing. The UI test that waits for the dialog matches on the old phrase "More than 5000 Outlook contacts". It has to match "The limit of 5000 Outlook contacts was reached" instead, or it will time out. That test should keep checking that the notice appears and can be dismissed with OK.